The dropdown-style control in TechnologyChart.Controls misbehaves at the edges. It throws when an item has no Tag and a selected value is set, or when SelectedIndex or FixContent is set before any items exist or while nothing is selected. Its popup also decides the mouse has left using the wrong height. These cases should be ignored quietly, and the pointer check should use the element's rendered size.

Today the selected-value change handler walks the items and calls item.Tag.Equals(e.NewValue). Any item without a Tag causes a null reference. The fix is to guard for a null Tag first. I could instead compare with object.Equals(item.Tag, e.NewValue), but that would match a null Tag when the new value is null. The explicit guard keeps untagged items from ever matching.

The SelectedIndex setter returns early only when the value is unchanged. With no items, it goes on and tries to click a nonexistent entry, so it should also return when Items.Count is zero. The FixContent setter stores the value and then re-clicks the current item, which its own comment says needs a valid SelectedIndex. I'll keep the stored value but skip the re-click when SelectedIndex is below zero. One gap remains: an index past the item count still gets through and needs a look.

IsOutOfFrameworkElement compares X against ActualWidth but Y against Height. Height is NaN when the element is auto-sized, so the pos.Y >= Height test is always false and the pointer is never judged to be out below the element. It should use ActualHeight.

Tests should cover a Tag-less item with a value set, setting SelectedIndex and FixContent on an empty control, and pointer exit below an auto-sized element.